The module tests start an instance without the menu map the shell embeds. In the real program that map gives the top menus their captions and places each module's items under them. So nothing checks what a user of the shell actually sees.

I want tests that load the shell's module list with its map and check three things. The top menus should appear in order with their Polish captions, and no place, group or item should be shown under a raw id. The administration items should open their windows. Creating and joining a company should ask for the data plugins' configuration. One more test should check that the settings window shows the data-modules page and the administration page with its data.

RunInstance currently opens a session and loads the module assemblies it is given. It then creates the main form, hands it to FOGS with SetMainForm, shows it and pumps. After that it subscribes to FOGS.Menu.MenuNeedRefresh and FModules.ModulesListToLoadCompleting. Whatever menu the modules register is built without the shell's map. FOGS.Menu reads that map from the entry assembly, and under the test runner the entry assembly is the runner's, not Lorvomex.Shell. The menu the tests see is therefore probably not the menu a user sees: top menus lack their captions and items are not grouped the way the shell places them.

I don't want to copy menumap.xml into the test project, because the copy would drift from the shell's. Faking the entry assembly is fragile. Instead I load Lorvomex.Shell by name and take its manifest resource "Lorvomex.Shell.menumap.xml". I wrap the stream in an XmlTextReader and invoke FOGS.Menu's non-public static BuildMenuTreeAccordingToMap, just as a real start would feed it the stream. The name is probably overloaded, so I pick the method whose first parameter is an XmlTextReader. I pass an empty IModuleMenu array and nulls for the last two arguments. What those two nulls mean still needs a look, but the call's IResult goes through Ui.Ok, so a failure surfaces. The step runs after the form is shown and before the refresh handler is attached. It sits behind a new optional flag that defaults to false, so existing callers keep their current behaviour. The file needs System.IO and System.Xml for this.

For the shell's list I name FModules' core modules, the SQL Server DAL plugin and the administration module in one shared array. The first test asserts the exact top-level captions in order: "&Firma", "&Kartoteki", "&Narzędzia", "&Administracja", "Pomo&c". It also checks that a known available item sits in several of them. Finally it asserts that no menu item caption contains "PMI_", "MI_" or "GRUPA_". An unresolved map entry leaking its id is exactly the failure I'm guarding against. A small helper returns a top menu's drop-down items by its text.

The second test clicks three administration items: "Włączone moduły", "Zdefiniowane &funkcjonalności" and "Log &operacji". After each click it pumps and asserts exactly one MDI child. That child must be a DaltedorForm hosting EnabledModulesControl, FunctionalitiesMasterControl or TraceLogControl respectively. The test closes the child before the next click so that Assert.Single stays meaningful. For the company items I hook DALFInitialization.DALConfigurationRequired. The handler records the main plugin's "IfCreateDB" value from the configuration and refuses with a DALException, so no database is really touched. I unhook in a finally block. Creating should record true and joining should record null.

The third test loads only Login, DAL, Options and Administration. The settings window is modal, so a WinForms Timer polls for a visible FormModulesOptions. It reads the second-level tree nodes, selects "Administracja systemem", pumps, collects the TextBox texts and clicks "Anuluj" to close the window. The click on "&Ustawienia" is looked up directly among the menu bar's top items, because this run doesn't apply the map. The timer is stopped and disposed afterwards, and an edge case is a window that never appears, which leaves the results null. The test pins the page list to exactly the two pages and requires at least one non-empty text on the administration page.

Edge cases are the stream being null if the resource name changes, and menus whose Available state depends on login or company. The assertions only demand Available for the items that should be reachable at start.